The code that turns message statistics rows into DTOs uses local names that do not match what the columns hold. Names like argsHashCode, hostName, requester, state and first/second/third make a message record look like a method-call log. In the short mapper the two dates are also labelled the wrong way round, so anyone reading it would think request and response are swapped. I want every local in these mappers named for the column and DTO field it feeds, with the same column order and the same values produced. That way the next person touching these queries can trust what they read.

Each mapper in this file reads a DataRow by position and passes the values straight into a constructor. SelectDurationForMethod returns durationMs when the row's method name equals methodName and 0 otherwise, but its parameters are called m2 and ms2. The counts mapper reads a name and three integers and names them first, second and third. The short MessageStatisticsDTO mapper reads columns 2 and 3 as respDate and reqDate and column 1 as requester. The full mapper calls its columns argsHashCode, hostName, methodName, argsInput, argsOutput, respTime, respDate, reqTime, reqDate, state and requester. Judging by the argument slots they fill in the MessageStatisticsDTO constructor, they are really host process id, action, message id, target URL, encoder, request size and date, response size and date, fault flag and method name. I still want to check the constructor's own parameter names to confirm that reading.

The mappings work. The names do not, and the short mapper is the worst case. The value labelled respDate lands in the same argument slot that the full mapper fills with the date it calls respDate but which sits where the request date belongs. So within the file the labels are consistent with each other and wrong about the data. That is why I treat this as a naming fix and not a data fix. Swapping the columns would break every consumer, because the slot each column reaches is already correct.

I am keeping the fix to renaming and deliberately not changing which column goes where. In the short mapper, column 2 still reaches the eighth constructor argument and column 3 the tenth. Only the local names flip, to reqDate and respDate. In the full mapper every ItemArray index stays paired with the same constructor slot. The rows are read by position, and a comment in the counts mapper says the query's select order must match. I considered switching to name-based access, but that would tie these mappers to the query's column aliases, which I have not checked. It would also turn a rename into a behaviour change. That can be a separate task.

The edge-case behaviour stays exactly as it is. The fault column is still read from position 10. A null, empty or whitespace value still maps to false, and any other text still goes through Convert.ToBoolean and throws if it is not a boolean. I will rename stateValue and state to isFaultValue and isFault and update the comment to say "fault column", leaving the condition untouched. The counts mapper's Convert.ToInt32 calls stay as they are, apart from the names requestCount, responseCount and faultsCount. The comment in the short mapper changes "requester" to "method name", since column 1 holds the method name.

The same problem shows up in sibling mappers, so they need the same treatment for consistency. These are the MessageInspectorDTO sequence (a, correlationId, s1, s2, tag), the ProcessStatisticsDTO sequence (employeeID, maxConcurrentCalls and call-duration names for processor time and working set), and ServiceErrorIdSequence, which really yields distinct method names and is better named DistinctMethodSequence. Its GetEnumerator and the StringSequence comment that refers to it must follow. There may be other callers of that class name elsewhere in the project, and a build will show them.

Because nothing should change in behaviour, a test should pin the column-to-field mapping in place. I would build a DataTable whose row has distinct values in every position, including different request and response dates. Then I would run it through both MessageStatisticsDTO mappers and assert which DTO member each value reaches, so a later rename cannot quietly swap the dates. It should also cover a blank fault column giving false, SelectDurationForMethod returning 0 for a case-different name, and the counts mapper keeping its three integers in order.